Polylines across the code are created with a grab-bag of type tags even though they are all plain polylines. Tunnel-scan section outlines and the floor cut-off line are tagged "Profile", hole traces and contour and grid lines "Array", projected lines "Row", and imported lines "layerPolyline" or "spml". The tags look arbitrary and suggest distinctions that nothing relies on, which makes the code harder to trust and to clean up. Every one of these polylines should be created as the same ordinary polyline kind. Their layers and coordinates must stay exactly as they are.

The tunnel scan form builds many polylines. In the drawing routines it loops over `_TunnelScan.BlastedSections`, `ShotcreteSections`, `DesignedSections` and `AsDrilledSections`. For each section it creates a `PolylineClass`, puts it on the matching `TunnelScanEntityOwner` layer, copies `s.Profile` into `CoordsList` and hands it to `_DataOwner.AddEntity(PLine, false)`. The later refresh routines do the same, including `ExtrudedSections` and the as-drilled pass after `GetAsDrilledSections`. `MakeFloor` builds the floor cut-off line on `LAYER_FLOOR_CUTOFF`. Every one of these passes `PolylineClassType.Profile` to the constructor. Elsewhere the same class is built with `Array`, `Row`, `layerPolyline` and `spml`, and the choice seems to follow whoever wrote the call rather than any real difference between the lines.

The cause is that the constructor argument has become a label with no agreed meaning. Each of these entities is an open run of coordinates on a layer, created in the same way. Keeping several names for one thing invites readers to look for behaviour that probably isn't there. It also blocks any tidy-up of the type enumeration, because each odd member still has a caller.

The fix is to pass `PolylineClassType.Polyline` at every construction site. That covers the section loops and `MakeFloor` in this form, the hole-trace builder, the project-to-surface command, the contour and grid generators, and both import paths. I considered leaving `Profile` for the tunnel sections, since they really are cross-section profiles. But nothing at these call sites treats them differently from any other polyline. Keeping one exception would defeat the point of making the type uniform, and the layer already says what each line represents. Adding a parallel factory method would also work, but it adds surface for no gain when the constructor argument is all that needs to change.

There is something I still need to check. If any code branches on the polyline type, it would change behaviour once these entities report `Polyline`. Rendering, hit-testing, selection filters, saving and loading, or export might do this, and I have to look at each before relying on the change. Saved projects could also hold the old type values, so loading needs a look to make sure older files still open. Everything else at these sites stays the same. The layer IDs, the `CoordsList.AddRange` calls, the order in which sections are added, and the `false` flag to `AddEntity` are untouched. The floor line in `MakeFloor` keeps its extents logic and only changes how it is tagged.

The edge cases are thin. Empty section collections just add nothing, as before. A section with an empty `Profile` still yields an empty polyline, as it did under `Profile`. The import comment already says a file with only skipped rows produces an empty polyline, and that stays true. The grid loops keep their two-point lines and their spacing caveat unchanged.

A test should build a tunnel scan with at least one section in each collection and run both the initial draw and the refresh paths. It should then check that every entity added to the owner reports the plain polyline type, sits on the expected layer, and carries coordinates equal to its source profile. The floor line from `MakeFloor` should get the same type check. Similar checks on the import, grid, contour and projection paths would keep every caller on the one type.